When I preview the definitions listing and then press Print in the preview window, the printout does not match what the preview showed. Pages are missing or start partway through. Printing from the preview should reproduce the same document, all pages from the first one onward.

PrintDocument1_PrintPage works from form-level state. which_to_print chooses the section: Print_Detail switches it to "c" for calculations, and "s" is probably a separate mode. Paging state such as editorForm.ud, editorForm.udc, doing_multi_pages_2, print_page_count, what_page_am_i_on and do_i_print_this_page also carries over. The preview render leaves all of these at their end-of-document values. Pressing Print in the preview window runs the same PrintDocument again, so it resumes from that stale state and drops pages.

I'll reset the state in a BeginPrint handler, because BeginPrint fires at the start of every rendering, whether it is preview or print. Patching each menu entry point would miss the preview window's own Print button. The page counters always reset. The section-specific values reset only when which_to_print isn't "s", so that mode keeps its choice. The test should preview a list with two lines and a calculation, print the same document again, and check that it yields three pages.